The wholesale picture-pickup list shows a "max pick date" on every row, but today it is the same for every row. It is the latest confirmed indent date across all customers. It should instead show the latest confirmed indent date for that pickup order's own customer, so staff can see when each customer last picked up.

In GetWholeSaleLookPictureIndent, the max_pick_date column comes from a correlated-looking subquery over dbo.u_indent. That subquery aliases the table as a, which is the same alias the outer query gives to dbo.u_picture_indent. Inside the subquery, a therefore refers to u_indent. The only filter is a.sure > 0, so the subquery is not correlated at all. It returns the global maximum sure_date over all confirmed indents and repeats that value on every row. The comment above it already admits this.

I'll give the inner table a distinct alias, k, so that the outer a is visible inside the subquery. I'll add k.customer_id = a.customer_id next to the k.sure > 0 filter, and update the comment to describe the per-customer meaning. I'm not trying to tie the date to the employee, because the comment's intent now is "this customer's latest confirmed indent". A customer with no confirmed indents gets NULL from MAX, so the frontend probably needs to tolerate an empty value; that still needs a look. A test should use two customers with different confirmed dates, plus one unconfirmed indent with a later date. It should assert that each row shows its own customer's latest confirmed date, and that unconfirmed indents are ignored.